Many small factory and filter methods in the prompt-settings dialog code (and in nearby manager and prompting classes) store a freshly built value in a local variable, often named `result`, and then return it on the next line. The variable adds nothing: it is never read again, logged or checked. It makes these short methods twice as long and harder to scan, and it suggests there is more going on than there is. I want these methods to return their value directly, with behaviour, signatures and declared return types left as they are.

The class I'm working in has a string of private creator methods, among them createReadonlyCondHandle, createDisplayCondHandle, createLabelSetter, createToggleLabelSetProc, createDescriptionSetter, createToggleDescriptionSetProc and createToggleRequiredProc. It also has nested filter classes: NameFilter, LabelFilter, DescriptionFilter, DisplayFilter and ReadonlyFilter. Every one of these declares a local typed as the method's return type, assigns it a constructed handler or a getter result on the cast PromptSetBasicUI, and returns it straight away. Nothing sits between the assignment and the return, so the local is pure noise.

The fix is to collapse each pair into a single return of the expression. I want to be sure nothing changes in behaviour. In the creator methods the local's declared type matches the method's return type exactly: ConditionInputHandler, ArgProc or Proc. That means returning the `new` expression directly goes through the same implicit conversion. In the filters the local is typed `object` and the method returns `object`, so returning getDisplay() or getReadOnly() directly boxes or upcasts the value exactly as the assignment did. Evaluation order is the same and each expression is still evaluated once, so nothing new can throw. The casts to PromptSetBasicUI stay where they are, so a wrong input type still fails the same way.

There is an alternative: expression-bodied members (`=>`). That would be shorter still, but it departs from the block-bodied style used across the rest of these files, and the other files take part in the same cleanup. Keeping the braces and using a plain return changes less and stays consistent.

I also need to keep comments with the code they describe. The XML summary comments on DisplayFilter and ReadonlyFilter remain attached to their filter methods. The other files in this sweep carry comments too: the XOR explanation in the required-toggle command, the note on the id.add(5) and id.add(6) offsets, and the disposer note on the combo handle. Those comments sit before statements I rewrite or keep, so they need to stay put. Where a local is used more than once, or computes a value that a later line needs, as with newValue and newState in those command methods, it stays. Only a variable that goes straight to the return is folded in. I should also check the remaining methods of this class that fall outside the hunks for the same pattern, so the cleanup is complete rather than partial.

Because this is purely structural, no new test logic is needed. The existing behaviour worth pinning down is that each filter still returns the matching field of PromptSetBasicUI: name, label value, description value, display condition and read-only condition. Each creator method should also still hand back a handler bound to this component. A quick compile plus whatever tests already exercise the prompt settings dialog should confirm nothing moved.